A test that checks which value a parameter reports first after a read is flaky. It assumes the simulated node has already answered the first read before the node's stored value is changed, but nothing guarantees that. The test should reliably check the intended ordering.

Right now the test subscribes to `speed.ValueUpdated`, calls `speed.UpdateValue(250)` and pumps the context once. It then sleeps 300 ms and changes the node's object to 7 with `SetObject` before issuing `UpdateValue(0)`. The comment assumes the reply to the first read is already queued on the context behind the test. Nothing checks that, though. If the bench node is slow to handle the SDO request, the object can change before the node answers. In that case the first update would probably carry 7, and the test fails for timing reasons, not because of the code under test.

I want to wait on something I can observe. I record `_bench.Node.SdoRequestCount` before the read. After pumping, I spin with `SpinWait.SpinUntil` until the count goes up, and assert that this happens within 10000 ms so a hang shows up as a clear failure rather than a timeout elsewhere. I keep the 300 ms sleep afterward because it probably still gives the reply time to land on the context. Once the node has answered, the first value seen should be the pre-change one.